Several test classes each start the /SIM environment on their own. Each turns simulation on, starts settings and the log, and registers its own ClassBridge module creators, and those creators no longer agree. SimTreeTests hard-codes 103 and ComID 90 for the virtual COM module, LibLayoutTests builds every COM module as a 235x, and MainObjectTests registers no creators at all. The tests should all start /SIM one way, as SysMain does, so they exercise the same module construction as the application.

SimTreeTests carries two private shared creator functions. They map MODULE_2354 to Class2354, MODULE_HUB to Class_HUB, a literal 103 to ClassVirtualComModule with ComID 90, and anything else to Class235x. MakeTree then sets SIMULATION, calls InitSSUSetting and LogStart, and assigns both creators to ClassBridge. SimSystem does the same with inline lambdas. Those lambdas use SysDefine.MODULE_VCOM and MODULE_VCOM_COMID but have no hub case. LibLayoutTests turns every COM type into a Class235x, and MainObjectTests only runs the first three calls. I want one shared module with a StartSim sub that holds the full SysMain behaviour. Its creators will use the named SysDefine constants instead of 103 and 90. I will call StartSim from all four places.

Because ClassBridge holds static state, whichever test runs last sets the creators anyway, so a single shared version removes order-dependent behaviour. LibLayoutTests still sets MonitorWindowCreator after StartSim, and that stays local. MainObjectTests now also gets creators registered, which should be harmless. I should still check that MODULE_VCOM and MODULE_VCOM_COMID match the old 103 and 90, or decide the named values are the right ones. The tests should pin down the types the shared creators return: a 2354, a hub, a virtual COM and a default 2351LAN.